The 4-7-2 check is supposed to confirm that the issue-date DATE field comes after the "発行日" label in the same paragraph. Today it compares run positions taken from the wrong runs, so a document with the field placed before the label can still pass. The check should fail such documents.

Verifier4_7_2 currently passes `userRuns` to GetRunTextIndex for both TargetText1 (発行日) and TargetText2 (DATE). The ordering test then compares those two indexes and returns False when the DATE index is lower. The comment explains that GetRunTextIndex counts from -1, so a text missing from the runs gets the run count minus one, which is the last position. `userRuns` is probably not the run list of the paragraph that holds the label and field. In that case the indexes do not reflect the order inside `userDocParagraph`, and the comparison gives wrong answers.

My fix is to pass `userDocParagraph.Descendants(Of Run)()` for both lookups and update the comment to say "the paragraph's runs". I am not reworking `userRuns` itself, because it may still be used elsewhere in the file and I still need to check how. The fallback behaviour stays the same: a missing text lands at the last position of the paragraph's runs. The test should build the same paragraph with the label first and with the field first, and expect the field-first version to fail. It should also check that a wrong date format fails.